The lock-open service no longer builds against the current shared lock enums and helpers. It still uses old names for key types and dynamic locker states, passes an old parameter name to the engineer collection reopen lookup, and calls the user-info helpers in a way that no longer resolves cleanly. The service should compile against the current definitions and behave as before. Anonymous reopen of collection lockers, skipping of return lockers, and use of stored collection keys for a signed-in user should all keep working. Lockers cannot be opened until this is fixed.

This service builds lock open instructions in several ways. One path is a collection code, and each instruction it builds is stamped with AppLockerKeyTypes.CollectionKey. Another is an anonymous reopen, which switches on DynamicLockerState.Collections and DynamicLockerState.Returns. The third is a reopen for a known user. That path first filters the user's stored AppLockerKeys by AppLockerKeyTypes.Collection. It then prefers a return reopen operation over a collection one, and it ignores a stored collection key when the lock is in the Returns state. Several debug lines log the user account through _userInfo.UserAccountId(). The reopen lookup is GetEngineerCollectionReopenOperation, and it is called with a named isEngineerAccess argument.

None of these names match the current shared definitions any more. The related services use the same enums under newer names: AvailableForDynamic, NotDynamic, FieldCompanyFreeDoorKey, CarrierFreeDoorKey, and DoorOpenResult.Success and NoMoreDoors. Those services also call FieldPersonId through UserInfoExtensions as a static method. I take it that AppLockerKeyTypes and DynamicLockerState now come from EvdaFen.SelfServe.Core.AppLocker, so I import that namespace here. Adding it probably makes the name Setting ambiguous, because there is now more than one Setting type in scope. I alias Setting to EvdaFen.SelfServe.Core.Enums.Setting, the same way the sibling files do.

The renames have to keep the meaning of each branch. Collections becomes RandomCodeIssued and Returns becomes ContainsReturn. The stored-key filter moves from Collection to MasterKey, and the collection-code instruction's key type becomes CollectionCodeKey. I should check each pairing against the enum definitions themselves, not trust the old names. In particular I need to confirm that MasterKey really is the key a user stores to reopen a collection locker. If it isn't, the user path will quietly fall back to the dynamic operation every time. For the reopen lookup, the parameter is now called anonymous. The anonymous path passes true and the user path passes false, which are the same booleans used before. The anonymous path's own log text refers to an "Anonymous user", so true fits it. I still want to read the method body to make sure the new name means the same thing as the old one.

I switch the UserAccountId calls to the explicit static form, UserInfoExtensions.UserAccountId(_userInfo), to match how FieldPersonId is now called elsewhere. I don't know exactly why the extension syntax stops resolving. Probably two extension classes now compete for it. The static call removes the ambiguity and logs the same value. I could hunt down the conflicting using directive instead, but the static form is the pattern the codebase already uses.

The branch structure and ordering stay as they are. In the anonymous path, a lock with no reopen operation is still skipped, so the result can be shorter than locksToOpen. A return reopen still wins over a collection reopen, and the strict-collector setting is still read on each instruction. A null appLockerUserKeys still leaves collectionKeyList null, and the null-conditional lookup covers that case. Other files that use the old enum names or the old parameter name will need the same treatment.

Tests should check four things. An anonymous reopen of a RandomCodeIssued lock produces an instruction using the operation fetched with anonymous set to true. A ContainsReturn lock is skipped in the anonymous path. In the user path, a stored MasterKey matching the lock is used only when the lock is not ContainsReturn, and otherwise the dynamic collection operation is used. Instructions from the collection-code path carry CollectionCodeKey.